When an existing CI inspection is edited and saved, the record sent to the portal does not include its report numbers. The edited inspection should keep its general, conforming and non-conforming numbers, and the success message after saving should name the correct report.

`Grava` builds a `RegistroCI` for `WSEnvioUGC.GravarInspecaoCI` and passes `Codigo`, `Situacao`, `DataInspecao` and the plate, among other fields. It leaves out `NumeroCIGlobal`, `NumeroCIConforme` and `NumeroCINaoConforme`. For a new inspection that is fine, because the portal assigns the numbers and they come back in the returned record. For an edit, though, the request goes out with those fields unset. The numbers the portal returns, and the confirmation text built from them, are then probably wrong. I'll send the inspection's own three numbers in the record and update the doc comment to say an edited inspection carries its own. That keeps the portal's new-versus-edit handling as it is. I still need to check that a new inspection's numbers are unset or zero, so the portal keeps assigning them.

The existing grid-edit test already opens the edit window, changes the OS to "OS-55" and saves. I'll capture what `Apoio.Mensagens` returns and assert that it contains "Relatório de Inspeção 1 salvo com sucesso." The grid and search assertions stay as they are.